The view-model base members have cryptic names: a boolean flag called br (or bp in some classes) and a data-service reference called bo or bq. Setters like CodeType, EncoderPoles and ThetaEncoder check the flag, but nothing says what it means, so the code is hard to read and easy to misuse. I want descriptive names and no change in behaviour.

In this transducer view model, each setter (CodeType, IncrementsPerMotorTurns, EncoderPoles, ThetaEncoder) takes lock(this). It assigns the field and calls UpdateObjectDictionary when the value has changed or when br is true. Elsewhere the same flag decides whether a working-mode or master setter writes Locmod or the master byte. UpdateSync in the PDO configuration clears it while it applies a value read back through bo.ReadUpdated, then sets it again. So the flag means "writes to the device are allowed", and I will name it writeEnabled. The service reference becomes dataService.

This is a pure rename, so every comparison stays as it is. Each condition keeps the form "value differs || flag", the locks stay, and the call order stays. The rename has to cover every view model at once, or the build breaks. Some classes use bp and others use br for what looks like the same guard. Before collapsing both onto one name, I need to confirm they really resolve to the same inherited member. Existing tests should pass unchanged. One worth pinning down: with the flag set, assigning an unchanged value still calls UpdateObjectDictionary, and with it cleared, it does not.